In the client device editor, the title box for a device that may not be renamed is still editable when the editor opens. It only locks after saving, and then it locks the wrong way. A non-renamable device should show its title locked from the start, and a renamable one should show it editable.

Today LoadFields fills textBoxTitle from config.Title but never touches its Enabled state. SaveFields writes the title back and then sets Enabled to the negation of GetEditFlag(EDIT_FLAG.Rename). That has two faults. It runs only after the user has already been able to type a new title. And the negation is inverted: the flag means renaming is allowed, so the box should be enabled exactly when the flag is set. Toggling UI state in a save routine is also the wrong place for it.

I'll move the assignment into LoadFields, set it directly from GetEditFlag(EDIT_FLAG.Rename), and drop it from SaveFields so saving only writes data. SaveFields still assigns config.Title from the box. That is harmless when the box is disabled, because the text is the unchanged loaded title. A test should open the editor for a client device that lacks the rename flag, such as "Operator desk" in the sample data, and assert that textBoxTitle is disabled right after Show.